When the pet heads for a spot during play, such as the window spot, the tree-ball start, or a randomized approach, she walks at a stroll if the distance is short. These playful approaches should read as eager and energetic. She should trot or run the whole way to the target, however short the distance.

Today the Playground call sites pass `sitAtEnd: true, standFirst: true` to `_stage.WalkTo`, or `sitAtEnd: _rng.NextDouble() < 0.5`. Both of those parameters already default to true in MainWindow's `WalkTo`, so the explicit `true` arguments add nothing. Nothing at these sites controls the gait. WalkToCore chooses the walk clip by its own logic and falls back to the run clip ("loco.trotR" or "run") only for some distances. So a short hop to the window spot or to the tree base looks like a slow stroll. I'm adding an optional `run` parameter to `WalkTo` and WalkToCore. When it is set and the run clip info exists, walkOut becomes the run clip. The flag also has to be passed through both retry paths, the posture reversal and the InterruptToExit on an ambient clip. Otherwise a walk that starts from sitting loses the run.

In Playground, the window-spot and tree-ball calls become `run: true`. Dropping the redundant `sitAtEnd`/`standFirst` leaves them at their defaults, which are the same values. The randomized call is different. Its coin flip now decides running instead of sitting at the end, so `sitAtEnd` goes back to its default of true and she always sits at the end there. That change in behavior is intended. A test should check that a short `WalkTo(..., run: true)` uses the trot or run clip, and that it still does after a sit reversal.